The same helper that waits for a form of a given type to appear on screen and then acts on it is copied privately into many test classes, including this one. The copies have drifted slightly, so the tests should all share one definition and behave the same way.

Today this class keeps its own private, shared whenShown(Of T). It starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T and, if it finds one, stops the timer and runs the action on that form. ShowMakerJobs, BelneNiaIssue8Tests, PelraRioTests, EntriesIssue5Tests, EntriesIssue6Tests, LeagueTests and ResultsJobs each keep near-identical copies. They are not quite the same. The LeagueTests and ResultsJobs versions take the first form of type T and only then check whether it is Visible, so a hidden instance listed ahead of a visible one can block them. The other copies filter on Visible inside FirstOrDefault.

I am dropping the private copy here and in the other classes so that every call resolves to one common whenShown. That common helper probably lives in a shared test module, and I still need to confirm its signature matches, as Sub whenShown(Of T As Form)(act As Action(Of T)), and that it uses the visible-filter form. Then the calls in TheLauncherShowsTheMenuWhereLastAndNextYearsFoldersAreChosen and the other tests here compile unchanged. The existing tests that drive menus through whenShown are the check: they should still find and act on the shown form.